Several tests open with the same two-step setup: spawn a material and queue a click on it, then walk the boy there so the item lands in his bag. That setup is copied into each test. I want a single helper that leaves the boy holding one item and returns its slot, so the tests read more clearly.

Right now the helper Spawn sets game.deltaTime to 1201 and calls boy.MaterialGenerator(). It then clicks candidate slots until materialsToPick is non-empty and returns that slot. Every caller follows it straight away with Round.Walk(boy) to actually bag the item. The two calls always appear together, and a test that forgets the walk gets an empty boyBag. So I'm folding the walk into the helper and renaming it Bag, since "Spawn" no longer describes what it leaves behind. I'm also updating its summary comment.

The walk belongs inside the success branch, just before returning the slot. That way it runs only once a click has really queued something. The callers here get simpler. The first test keeps the returned slot, still asserts boyBag holds exactly one item, and then clicks that slot again. The other callers drop their separate walk. Any other test that still calls Spawn needs to change as well.